The wrapper classes in the CyraTo namespace route every native call (layer enable, opacity, blend mode, masks, brush strokes, parameter queries, image sizes) through a static class called Module1. The name says nothing about what the class is, so anyone reading a layer or brush wrapper has to go and look it up to learn that it is the bridge into the mipl native library. I want that bridge to have a descriptive, mipl-related name that all the wrappers use consistently. Nothing about the behaviour of any wrapper should change.

Today each managed wrapper gets its native handle through op_MemberSelection(), casts it where needed to a mipl base type such as mipl.BaseLayer* or mipl.BaseBrushController*, and hands it to a static method on Module1. Examples are Module1.SetLayerOpacity, Module1.GetBlendMode, Module1.FillBrushMask, Module1.GetParameterMax and Module1.CancelClonePreview. The calls are spread over the image layer, the adjustment layer, the brush and mask controllers, the parameter wrappers and the image and mask texture sources. The pattern works. The only problem is that the generic name Module1 hides what the class is for.

I'll rename the class to MiplNative and point every call site at the new name. That name says that the class holds the native entry points into mipl, and it matches the Mipl prefix already used on the wrapper types, such as MiplImageLayer, MiplAdjustmentLayer, MiplImageLoadStateEnum and MiplGLTextureFormat. The class declaration itself has to be renamed too. I also need to search the whole project for any remaining reference to Module1, because several files call into it and a missed one will fail to compile.

The code suggests two other ways to go. I could split the bridge by concern into separate layer, brush and parameter classes, since the methods already fall into those groups. Or I could move the calls onto the handle types. Both would mean changing signatures and deciding where every method belongs, and that is more risk than this naming problem justifies. I also don't want to keep Module1 as a forwarding alias, because having two names for the same bridge is the kind of confusion I'm trying to remove. A plain, mechanical rename keeps the change easy to review.

Everything else at each call site stays exactly as it is: the arguments, the casts, and the switch statements. The two SetBrushMode switches keep mapping Brush and Erase, and in the brush controller also EraseDodgeNBurn, to the matching mipl.BrushMode values. GetBlendMode and SetBlendMode still cast numerically between BlendModeEnum and mipl.BlendModeType, and the comments explaining that the numeric values must match stay valid. The same goes for the numeric cast of the image load state to MiplImageLoadStateEnum. The uint narrowing in GetLevel and in the texture sources' width, height and bytesCount methods is untouched, so its truncation behaviour is unchanged. The attributes also stay as they are: the MarshalAs(UnmanagedType.U1) annotations on bool returns and parameters, and HandleProcessCorruptedStateExceptions on the neighbouring methods.

There are a few places I need to be careful with. The layer constructors and Copy methods call CreateLayer and CopyLayer and then wrap the returned pointer in ImageLayerHandle or AdjustmentLayerHandle. Those calls have to be renamed too, and the adjustment layer's null image argument must stay as it is. The brush wrapper mixes calls that use GetNativeController() with calls that use _brushController.op_MemberSelection(), and I only change the class name in those calls, not which handle they use. Anything that refers to the bridge by reflection or in strings would not be caught by the compiler, so I'll probably search for the old name as text as well as relying on the build.

A good test confirms that behaviour is the same, not that the name changed. The build has to succeed with no Module1 references left anywhere. After that, round trips through the wrappers should give the same results as before. That means setting and reading back opacity, effect amount, enabled state and blend mode on both image and adjustment layers; setting each brush mode; reading a parameter's min, max, default and current values; and checking that copying a layer still produces a working independent handle.